Importing a shapefile mangles any shape made of more than one part. A polygon with a hole, or a multipolygon with several outlines, comes in as one feature whose vertices run through every ring in turn. The hole is not cut out, and the separate outlines are joined by stray edges. A polyline with several parts likewise becomes one line with bogus segments bridging the gaps. Polygons should come in as one feature per outline with their holes removed, and polylines as one feature per part. Every piece should carry the same attributes as the original shape.

Today the shapefile importer builds a single BaseFeature per shape. For a ShapePolygon it creates one PolygonFeature and appends the vertices of every entry in poly.Parts in order. The comment already admits that holes and multipart rings collapse into a single ring. The ShapePolyLine branch does the same with one LineFeature. Everything downstream (optimisation, attribute copying, ReProjectFeature, AddFromFileAttribute) then works on that one merged feature. Whatever consumes cells[0] sees a polygon whose outline doubles back through its holes and jumps between islands, and lines with segments that are not in the data.

For polylines the fix is simple. I keep newFeat as the first part and start a fresh LineFeature each time a new part begins, collecting the extras in a list. I only start a new feature when the current one already has vertices, so an empty leading part does not leave an empty feature behind.

Polygons need the rings sorted into outlines and holes. For each ring I accumulate the shoelace sum, which gives twice the signed area, so its sign is the winding direction. The shapefile convention fixes a winding for outer rings. However, I take the direction of the first ring as the outline direction rather than hard-coding clockwise, so a file written with the opposite convention still works. A later ring with the same sign is another outline, and one with the opposite sign is a hole. I then cut every hole out of every outline with PolygonFeature.SubtractInnerPolygon, probably the way the OSM importer handles its multipolygons. The alternative is to test which outline contains each hole and subtract only there. That is more code, and it only helps if SubtractInnerPolygon misbehaves on a hole that lies outside the outline. I still need to check that it returns the outline unchanged in that case. Each ring gets Optimize before the sign is used, which probably cleans up a repeated closing vertex.

Some edge cases need care. If the subtraction leaves no pieces, or the polygon has no parts, newFeat becomes an empty PolygonFeature and must be dropped by the checks that already run on it. I still need to confirm those checks reject it. A degenerate first ring with zero area gives a sign of zero. Any later ring of zero area then counts as an outline, and every ring with real area counts as a hole. That is odd but does not crash. Also, a multipart shape now gives more than one feature, so feature counts from an import change.

The extra pieces have to be treated like newFeat. After newFeat is reprojected and has its from-file attribute, I loop over the others. Each one gets Optimize, then newFeat.CopyAttributesTo so it carries the shapefile attributes and the from-file attribute, then ReProjectFeature. It is added to cells[0].Features only if it has more than two vertices as a polygon or more than one as a line. The class summary needs to describe the new behaviour.

Tests should cover several cases. A square with a square hole should import as geometry without the hole's area. A polygon with two disjoint outlines should give two features with identical attributes. A file with reversed winding should give the same result. A polyline with two parts should give two lines with no segment joining them. An empty or single-point part should not produce a feature.